The component that splits geometry into modules by sampling Cells uses local names that mislead readers. The Cells input is held in something called a "box tree", though it is a flat list of Cells. The per-piece attribute lists handed to GH_Module have names such as oxford, group, cladding and surface coverage, which do not describe what those slots hold. A per-cell result is called "task", and the list of null indices is called "ex". I want names that say what each value is, with no change in behaviour, so the code stops misleading people who maintain it.

This component reads a module name base, a list of geometry and a list of GH_Cell values. It checks for null geometry and then starts one task per Cell. Each task intersects the input geometry with the Cell's box, builds a GH_Module and voxelizes it. The results are then walked in order to remove duplicates and build Slots. The logic is fine. The problem is that the names describe something else. The Cells arrive through GetDataList into a flat List<GH_Cell>, yet the variable is called inputBoxTree. That suggests a data tree and box values, and it is neither.

The worst case is the set of attribute lists filled with placeholders before the GH_Module is constructed. They are called oxfordColors, oxfords, groups, claddingFaces and surfaceCoverages. In the other component that builds a GH_Module, the same positions are filled by BakingTools.CaptureGeometryAttributes. There I am renaming them to printColors, layerNames, linetypeNames, linetypeSegments and lineweights, so both call sites use one vocabulary. That vocabulary probably matches the Rhino object attributes being captured: print colour, layer, linetype name, linetype pattern segments and lineweight. I still need to check it against the GH_Module constructor's parameter names, so that I am not just swapping one guess for another. Using the same names in both places makes it obvious that the placeholders here (Color.Empty, null and -1.0) line up with real captured values elsewhere.

I am renaming only, not restructuring. One option is to pull the placeholder filling into a helper. Another is to give GH_Module an overload without attributes. Both would change the shape of the code and should be reviewed on their own. Here the goal is for behaviour to stay exactly the same, so a mechanical rename is the right scope. The positional argument order in the GH_Module call matters a lot. The constructor takes several lists of the same or similar types (two List<string>, colour lists), so swapping two of them would still compile and would silently corrupt the attributes. I am keeping the order exactly: colors, materials, then the five attribute lists, then currentCell.

The smaller renames follow the same idea. ex becomes nullItems, since it collects "#i" indices of null geometry for ReportIssues. In the sequential loop, the value read from moduleAndVoxelsTasks[i].Result is a ModuleAndVoxels, not a Task, so calling it task is confusing next to the real Task array. It becomes cellResult. Every use of the Cells list has to follow: GetDataList, ValidateList, the array size and loop bounds, the per-iteration currentBox and currentCell captures, the sequential loop bound and the GH_Slot construction. The per-iteration locals that the lambdas capture must stay as they are, so each task still sees its own Cell.

The same clean-up is going on in nearby files. There are cell path lists in the Slot component, cellPositions in the neighbours component, offset names in the footprint edge drawing, and the rotation label. Those are separate edits, but they share the aim of names that match meaning. I should not touch user-facing strings such as "Sampling Cells" or "Some input geometry is null", because messages are part of behaviour.

For testing, the key check is that outputs are unchanged. I would run the component on a small set of Cells, with some empty, some duplicate and some with null geometry. I would compare the module names, the -1 entries in the box-to-module and box-to-slot indices, and the error message text with what they were before. A focused check should also confirm that a GH_Module built here has its attribute lists in the expected positions, with empty colours, null strings and lineweights of -1.0, one entry per output piece.